The chunk prefabs the level builder draws from have no light spawner and no item spawner. A generated floor therefore never exercises those spawn paths. The "Room" chunk should carry a lamp in its middle, and the "Yard" should hold a small stack of an item in a corner. That gives the new level tests real lights and loot to check.

Today ChunkPrefabs.Fill builds a "Room" with normal floor and walls, and a "Yard" with a dirt floor and a SlumDweller agent spawner. Both go into chunkLoad.chunkList, so the only marker a built floor runs is the agent Spawner. The level tests need a floor where the light and item spawners also run, and where every marker gets consumed. I am adding a "WhiteLight" child to the room with a SpawnerLight at lightSize 3. It stays at the room's origin so it sits in the middle. I am also adding a "Banana" to the yard with a SpawnerItem whose itemCount is 2.

The banana goes at localPosition (4·Tile, 4·Tile, 0), off-centre, so it does not land on the dweller's spot. I am keeping the chunkList entries and their order unchanged, and changing only the Room line to hold a reference. A test should check that loadLevel.spawners ends up empty. It should also check that each Room chunk gets one light of size 3, and that each Yard gets one banana item with count 2 in its corner tile.